When the data grid control is unloaded and then loaded again, for example after switching tabs or moving between windows, its setup does not run properly a second time. Re-showing the grid should rebuild its cell menu without errors and keep it reacting to later loads, unloads and enable changes.

The Unloaded handler currently unsubscribes Loaded, Unloaded and IsEnabledChanged along with the per-load handlers. Those three are wired once, probably in OnInitialized, so after the first unload the grid stops hearing about later loads and unloads and never reattaches searchButton_Click or the Grid.View handlers. I'll keep the three lifecycle subscriptions for the control's whole lifetime and detach only what Loaded attaches, and I'll update the comment to say so.

Once Loaded runs again, the menu setup hits the problem the existing comment warns about: _menuItems.Add throws on a duplicate name. So before repopulating I'll remove each previously added item from Bar.Items by key, then clear _menuItems. That avoids both the exception and duplicate bar entries. Bar.Items[key] assumes the items were registered in Bar under the same names, which still needs a look. A test should load, unload and reload the grid, then check that there is no exception, that each menu item appears once, and that the search click still fires.